When one queued hub invoke fails, the whole invoke queue stops. The wait on the invoke throws, and that ends the consumer loop. Every call after it in the queue is never processed, even though the connection may be fine. Callers also never learn which call failed or with what arguments.

I want a single failed invoke to be reported to whoever owns the queue, with the failing method, its arguments and the error. The queue should then keep processing the calls behind it. Callers that do not need a result should also be able to queue a call without supplying a callback.

The consumer loop in the invoke queue walks GetConsumingEnumerable and calls item.InvokeTask.Wait() on each queued item. Then it passes the result to item.Callback if one is set. The existing comment says it plainly: Wait throws AggregateException when the invoke fails, which ends the loop, and Start logs it as Fatal. So one bad server call, such as a hub method throwing on bad data, kills delivery for everything still queued. Nothing tells the caller which method or data caused it. QueueItem only holds the task and the callback, so the loop has nothing else to report.

I plan to catch AggregateException around the Wait only, not around the callback. A failed item then raises a new FailedQueuedCall event and the loop continues to the next item. The event args carry the base exception, its message, the method name and the argument array. To make that possible, QueueItem gains Method and Arguments, and SendInvokeToQueue fills them in. I prefer an event over logging inside the queue because the owner, probably a DataClient subclass, knows what a failed call means. It might retry, notify, or just log. Swallowing the error silently would hide real failures. Catching around the callback as well would hide bugs in caller code, so I leave callback exceptions as they are.

Edge cases: if nobody subscribes, the failure is simply dropped and the loop goes on, so owners that care need to subscribe. Using GetBaseException unwraps the aggregate so subscribers see the actual hub error. Cancellation of the task also surfaces through Wait as an AggregateException and is now reported as a failed call rather than ending the loop. Whether that is right still needs a look at how cancellation ends the queue. I also make the callback parameter optional. Fire-and-forget callers pass nothing, and the loop already null-checks Callback.

The now unused DataManagerModel using goes away. Callers of SendInvokeToQueue compile unchanged. A test should queue one invoke that faults followed by one that succeeds. It should assert that FailedQueuedCall fires once with the right method, arguments and message, and that the second item's callback still runs.